After a paste, the paste-special buttons ("text only" and "original formatting") do not show which kind of paste just happened, so users cannot tell what they got or which option would change it. Each button should appear checked when the last paste used its type, and follow along when a later paste uses the other type.

The buttons' updaters have nothing to read that says which MIME type the last paste used, so they have no basis for setting IsChecked. I plan a small singleton smart tag manager that records the last paste's type when the tag is shown, together with the owning frame handle and visibility. The PasteSpecialTextOnlyUpdater and PasteSpecialOriginalUpdater can read that type in OnUpdate. Keeping the state on the updater objects would not work, because the two updaters must agree and the paste happens elsewhere. A per-document field would also need plumbing that the smart tag already needs anyway. Closing the tag clears the owner, visibility and actor step but keeps LastPasteMimeType, so the buttons stay meaningful afterwards. How other MIME types should map to the buttons still needs a look.

The paste path probably has to call Show with the frame and type, and the updaters need the IsChecked logic. The test creates both updaters through HwordUpdaterFactory and calls the non-public OnUpdate by reflection. It checks that TEXT_PLAIN checks only the text-only button, and that a following DOCX paste flips both buttons. Because the manager is a shared singleton, the test sets the type itself rather than relying on leftover state.